In the tournament tab of the balance rules window, the star labels on the rarity level limits are off by one. The 8★ limit has no label at all. The 7★ limit appears under "8★：", and the 6★ limit appears under "7★：". Players therefore read the wrong cap for each rarity. Each line should carry its own star count, in the order 8★, 7★, then 6★.

The starMaxLv builder starts empty and appends three localized lines separated by newlines: raids_tournament_limitation_rarity8, rarity7 and rarity6. The star prefix is placed before the wrong text, though. Nothing precedes the rarity8 text. "8★：" comes right before the rarity7 text, and "7★：" comes before the rarity6 text. Every label is shifted one line down, and the first line has none. The localized strings themselves look fine, so I only need to move the prefixes. I'll put "8★：" before rarity8, "7★：" before rarity7 and "6★：" before rarity6. The newline between lines and the lack of a trailing newline stay as they are. The last prefix goes through AppendFormat. That is harmless with a literal that has no braces, so I keep the call as it is, and I update the comment to say each line is labelled with its stars.

A test should open the rules window, switch to Toggle_Tournament, and give the three rarity keys distinct texts. The rules-modifiers template should be set to "{1}" so that only the star block shows. The test then asserts the exact string "8★：up to 80\n7★：up to 70\n6★：up to 60". That pins down the order, the pairing of label to text, and the absence of a trailing newline. The test should also restore the language texts afterwards.